The counter kept in the one-line file at PROPERTY_FILE does not reliably go up: reading and writing it leaves extra handles open on the file, so the write can fail. Each call should read the number, add one and save it, leaving the file unlocked.

Right now the reader is built by wrapping one StreamReader's BaseStream in another, while a third StreamReader is opened on the same path just to ask for CurrentEncoding. Only the outer reader gets closed, so the third reader's stream stays open. The writer does the same. One StreamWriter's BaseStream is wrapped, and a second StreamWriter is opened on the same path, with truncation, only to read its Encoding. Opening the file for writing a second time while the first write handle, and probably the leaked read handle, are still open should fail with an IOException. At best it leaves handles that keep the file locked for later calls.

Both wrappings add nothing. The encoding they pass along is just System.Text.Encoding.Default, and the single constructors already take that encoding directly. So I use one StreamReader(path, Encoding.Default) and one StreamWriter(path, false, Encoding.Default). The read, Trim, Int32.Parse and write steps stay as they are. A test should seed the file with a number, run the increment twice, check the file holds that number plus two, and check the file can then be opened for writing.